When "Ver PDF" is used a second time in the same session for the same guía, regenerating the file fails because the first PDF is still held open. The same document should be rebuilt at the same path every time, without needing to restart the application.

Today most reports pass a freshly created FileStream straight into PdfWriter.GetInstance (caja already keeps it in a local fs) and then close the document. In PdfGuia, the kardex, comisiones, pedido and "varios" reports, PagosApp and caja, the writer leaves that stream open. Nothing else holds a reference to it, so the OS handle stays alive until the garbage collector happens to finalize it. The second call opens the same name with FileMode.Create while that handle is still open, and it probably hits a sharing violation. I could give every run a unique file name instead, but that only hides the leaked handle and leaves stale files behind. It would also change the path callers get back.

My fix is to keep the stream in a local fs and dispose it right after Close, everywhere this pattern appears. The comment in caja needs updating, because it claims Close releases the stream. Separately, the default folder in Declaraciones should be created when the registry path isn't used, since it may not exist yet. The test should call PdfGuia twice and assert that both calls return the same path. The pdftotext and pdfimages checks that follow should then confirm that the rebuilt file is complete.